In the voltage analog-input code, the local variables that hold the voltage-specific sensor capabilities have inconsistent and misleading names. One is called `iSensorCapabilities` and another `analogInputCapabilities`, even though both hold the Voltage `ISensorCapabilities`. The code should use one clear name so readers can tell the voltage-specific interface apart from the general analog-input one. This is a readability cleanup only, with no change in behaviour.

In `GetMaximumRange` and `UpdateSensorExcitation`, the incoming `AnalogInput.ISensorCapabilities` is cast to the Voltage namespace's `ISensorCapabilities`. The result is then used for `GetMaximumRange`, `SupportsExcitationConfiguration`, `UpdateExcitationSource` and `UpdateExcitationValue`. The two methods name that local differently. `iSensorCapabilities` reads like a Hungarian-style interface prefix. `analogInputCapabilities` is actively misleading, because after the cast the value is specifically the voltage interface, not the base analog-input one. Since both interfaces share the simple name `ISensorCapabilities`, the local's name is what tells the reader which one they are holding. I'll name both locals `voltageSensorCapabilities`.

I'm keeping the cast and only renaming. Changing the parameter types or adding a helper would change the override signatures for no gain. The downstream helpers keep their `sensorCapabilities` parameter name, which is fine inside their own scope. The same cleanup is happening in the sibling analog-input files: `exciationSource` and `exciationVoltage` are misspelled, as is `currrentUnits`. Those are pure renames too, and they leave the coupling condition and the units-update logic as they are. Each rename is local, so no callers change. There is no behaviour to pin with a new test; existing tests for maximum range and excitation updates should keep passing, and a build confirms no stray references remain.